When I check some images and choose one of the convert options (PNG, GIF, JPG, JPEG, BMP, EMF, WMF or ICO), the conversion window opens before it is ready. For a moment it can show the previous batch's file list and the previous target format. Only then does it update. If the window's own load logic reads the list or the format label, it may see stale values. The window should only become visible once the old list is cleared and the new target format is set, so it always opens showing the current batch.

Each convert handler in Form1 follows the same steps. It first checks that something is selected and shows a message box if nothing is. Then it calls convert.Show(), clears convert.checkedListBox1.Items, sets convert.lblfileextension.Text to the format name, and copies lstimagetitle.CheckedItems into an array to fill the list. The problem is the order. Show runs before the clear and before the label is set, so the form appears in whatever state it was left in. On a second launch that means the old batch and the old extension. Show can also fire the form's Load event the first time. Whatever runs in Load, or in any handler it triggers, would then see an empty or stale label. I still need to check whether the convert form's Load or Shown code reads lblfileextension or the list. If it does, this is a real bug, not just a flicker.

The fix is to move convert.Show() below the clear and the label assignment in all eight handlers. Before the window opens, the list is empty and the target format is correct. I considered moving Show to the very end, after the items are added, so the form opens fully populated. That is arguably cleaner, but it is a bigger change to each handler. The real stale state here is the old contents and the old extension, and putting Show after those two steps removes it. Touching convert.checkedListBox1 before Show is fine. It works on the default instance, whose controls exist once the form is constructed, whether or not it is visible.

The empty-selection guard stays where it is, before any of this, so nothing is shown or cleared when no images are checked. The comment that says the list is cleared first so a second launch does not append to the earlier batch still holds. The array bound is Count - 1, so the array holds exactly Count items, and the guard keeps Count at least 1. Neither changes. If the form was closed rather than hidden, the default instance is recreated on next access, and the same order still applies.

A test should open a conversion with one format and a set of files, then start a second one with a different format and set. When the window appears, it should list only the new files and show only the new extension. For the very first launch, the form should see the right extension in lblfileextension from the moment it becomes visible.